The "did something change" result that list pages return is expressed under several different names across the app, such as none, No, Yes, NoChanged, OneOrMoreDataChanged and Updated. Because callers and list pages do not agree on what a change looks like, a settings screen can fail to refresh after an edit. The app needs one consistent changed/unchanged vocabulary, so that every caller reloads whenever a list reports a change.

Right now the settings view model pushes the activity, level, location, offer and payment-mode list pages with PushWithResultAsync of ChangedEnum, and it reloads through InitializeAsync only when the result equals ChangedEnum.Updated. The list view models it navigates to use a different wording. LevelListViewModel starts at ChangedEnum.No and sets ChangedEnum.Yes, and ActivityListViewModel uses NoChanged and OneOrMoreDataChanged. If the list's value and the one the settings screen compares against drift apart, the refresh probably never fires. I am reducing ChangedEnum to the pair Unchanged and Changed, and I am doing the same for the content-action enums (Cancelled/Cancel become Unchanged). After that, every producer and every consumer uses one name for each state.

In this file each of the five handlers compares against ChangedEnum.Changed. I am keeping the equality check instead of writing "!= Unchanged", because Changed is meant to be the only positive value. Other places also need updating: LevelListViewModel, ActivityListViewModel, EditMessagePage (its default becomes Unchanged), the new membership list, and probably the location, offer and payment-mode list view models, which I still need to check. A test should pin down the behaviour. When a child list reports Changed, the settings screen reinitialises. When it reports Unchanged, for example when the user backs out without editing, the screen does not reload.